The program's entry code is hard to read. In the test-mode block that renders one bitmap per band, the parser object has a meaningless name, `gg`. In the legacy conversion path, the first command-line argument is copied into a vaguely named local, `str`, before the branch that uses it. Please tidy these names so a reader can follow the flow, without changing what the program does.

In the test-mode block, a `ClscompParser` is stored in a variable called `gg`. For bands 1 through 73, its `Start3_From_ALTATIA_BIN_2020` is called and each result is written as a bitmap. Further down, `mig1C3Data` is set to false. Then `string str = args[0]` is read outside the `if (mig1C3Data == false)` block, and `str` is passed to `convertASC` alongside `destPath`, which takes its file name from `args[0]` when it ends in a backslash. Having both `str` and `args[0]` refer to the same value makes the reader check whether they differ. Renaming `gg` to `parser` says what the object is.

I drop `str` and pass `args[0]` straight to `convertASC`. That keeps it consistent with how `destPath` is built, and the argument is now only read inside the branch that needs it. `mig1C3Data` is set to false immediately before the check, so that branch always runs, and the behavior should not change. Both names are local to this method, so nothing else needs to change. A test should confirm that the same arguments produce the same .asc output, and that test mode still writes the same per-band bitmaps.